Several source files in the Outlook add-in carry `using` directives that nothing in them references, such as `Properties`, `Sessions` and `Encryption` namespaces in this file. The clutter hides each file's real dependencies and gets in the way of later namespace moves. The unused imports should go, with behaviour and the build unchanged.

This file imports `galvadex.Client.COMAddin.OL.Implementation.Properties`, `...Sessions` and `...Encryption`, and as far as I can tell it uses no type from any of them. The remaining imports cover what the code needs: the toolbar view models, `NLog`, `Utilities`, `System.Threading` and the SecureMessaging service-model namespaces. Dropping the three dead directives is purely cosmetic. I am doing the same sweep in several other files rather than moving or renaming the namespaces, because the goal is only to reduce noise.

The edge case that matters is an extension method or an attribute that comes in through a namespace and that the IDE might not flag as used. So after the cleanup the whole solution has to compile, and I should watch for name-resolution errors. If an extension method turns out to come from `Extensions`, the file needs that `using` added back explicitly. No behaviour changes, so the test is simply a clean build and the existing test suite passing.